Laser turrets misbehave in two ways. An idle laser turret can pick up a laser beam that still belongs to another turret and keep firing through it. SetTarget also accepts any unit, even one the turret should never aim at, such as an undamaged unit for a healing laser. Each laser turret should drive only its own beam and lock only onto targets it could legitimately choose.

In the process step, the laser branch runs whenever isLaser is set and `laser` is still a valid instance. It never checks who owns that beam. Laser ammo seems to be pooled or recycled, so after a turret goes idle its old beam can come back for another turret. The stale `laser` field then lets this turret keep setting readyToFire and steering a beam that now belongs to someone else. Ammo already carries a `Turret` reference, so I'll also require `laser.Turret == this`. That is cheaper than clearing the field on every possible hand-off. SetTarget assigns the unit and hooks up "Destroyed" without checking it, so a healing laser could be pointed at a unit at full HP. I'll return early unless IsAValidTarget(u) is true. Since this happens before the IsConnected call, a rejected unit also gets no signal connection.

There are two tests. The first waits until an idle laser turret fires, kills its prey, waits for the beam to leave the tree, and then checks that a fresh laser still does its normal damage. The second places a healthy MG next to a damaged one. That covers the heal path, and the Base and Support heal lasers now target LeastHP.